Several setters in the article write class assign fields through a redundant cast of `this` to `AArticle`. The cast adds noise, hides that the fields belong to the object itself, and is inconsistent with neighbouring lines. The setters should read cleanly with unchanged behaviour.

The critmod setter, `SetNoArticle` and `SetQSM` each write a backing field through `((AArticle)this)`. These are `_C_No_Critmod`, `_I_No_Article` and `_C_QSM`. The lines right after them already set `this._Modifier` or `_Modifier` directly. So the class can probably reach these fields without the cast. Either it is `AArticle` itself or it derives from it with the fields accessible. Casting `this` to its own type or a base type does not change which field gets written, unless a derived class hides a field with the same name. I still need to check the class hierarchy to confirm none of these three fields is shadowed. If one were, dropping the cast would redirect the write to a different field.

Assuming no shadowing, I'll write through `this.` directly and leave the guard logic and `_Modifier` handling alone. That means `SetNoArticle` still clears the flag, while the other two set it. I'm keeping the explicit `this.` rather than the bare name to match the style nearby. The same cast pattern probably appears in other files, and it is worth cleaning those up too. A test should check that each setter still updates its value and leaves `_Modifier` in the expected state. The critmod setter should only mark the object modified when `No_Interne` actually differs.